The options dialog's code-behind has several misspelled or misleading identifiers. The default-notebook radio button is named rbEvernoteDeault, and its event handler carries the same typo. The method that refreshes the Evernote authorization display is called UpdateEvernoteAutoInfo. A local string holding the auto-delete guidance text is named guid. The YouTube flag that records whether a valid token existed before authorization is called hastoken. These names make the code harder to search and to read, and the control's name is also what UI tests use to find it. Please correct them without changing any behaviour.

The options dialog works, but its names get in the way. The radio button that selects the default Evernote notebook is rbEvernoteDeault. GetCurrentEvernoteBookGuid checks it to return an empty string, the settings-loading code checks it when the stored EvernoteNotebook value is empty, and rbEvernoteDeault_CheckedChanged reacts to it. The method that reads the ENConnect state is called UpdateEvernoteAutoInfo, but what it reports is authorization status. That name invites confusion with the unrelated auto-delete feature on the same dialog. Two of the names I want to rename are real misspellings, and the other names are misleading enough that I want to fix them at the same time.

The auto-delete guidance is the worst case. UpdateAutoDeleteGuidance builds its message in a local called guid. That is next to mEvernoteBookGuid and GetCurrentEvernoteBookGuid, where guid really means a notebook identifier. I will call it guide, to match labelGuide and the msgAutoDeleteGuide resource. In the YouTube authorization handler, hastoken is captured before AuthorizeAsync runs and then combined with a fresh token check to decide on ReauthorizeAsync. I will call it hadValidToken, because it is about state before the call and about validity, not only about whether a token exists.

I am doing plain renames rather than adding wrappers or keeping old names as aliases. Everything involved is private to the form and its designer file, so no outside caller depends on these names. The one exception is tests that find controls by their string Name. Renaming keeps the code honest, where a comment explaining the typo would not.

The control rename has to stay consistent in several places. In the designer file I need to change the field declaration, the constructor call, groupBox1.Controls.Add, the property block, the Name string, and the CheckedChanged subscription that points to the renamed handler. If the Name string and the field disagree, or the event hookup still names the old handler, the form either fails to compile or stops disabling cmbNoteBook when the default notebook is chosen. The .resx file probably has no entries keyed by this control, but it still needs a look. The test that does FormTestHelper.Find<RadioButton>(f, "rbEvernoteDeault") must change to the new name, or it will fail at runtime rather than at compile time.

The same kind of cleanup applies in nearby files. The main form's menuMozaic becomes menuMosaic. The leftover toolStripButton1, toolStripButton2 and toolStripComboBox1 handler names get names that match btnBold, btnItalic and udLineWidth. movieSize in the auto-delete check becomes movieLimitSize, because it is a limit and not a measured size. None of this changes logic. The byte math, the candidate lists and the message formatting all stay as they are.

For verification, the options-dialog test should still find the default-notebook radio button by its new name, check it, press OK and get DialogResult.OK. That proves the designer Name and the field agree. It would also help to confirm that checking the button disables cmbNoteBook, since that shows the CheckedChanged handler is still wired. Beyond that, a clean build is the main check, because every stale reference to the old names outside string literals is a compile error.